Each source row in the settings screen uses its own words for how healthy the source is. Google says Connected or Problem, Slack says NeedsAttention or AuthError, the device rows say Disabled or MissingPermission, and the agents row says Missing. Because the health words differ from row to row, the rows drift apart and are hard to reason about. The Google row should follow one shared set of health values and behave as it does today.

The Google row's Update method checks state.Health in three places. A Problem or Error health, with no account signed in, switches the button label to "Try again". In the badge switch, Connected maps to the detail with an Ok badge, Problem maps to the detail with a Problem badge, and Error shows "Error". Problem text is copied only when the health is Problem or Error. The SourceHealth set is moving to one vocabulary that the other rows also use: Ok, NeedsSignIn, Blocked, Error, NotSetUp, Waiting and Off. So Connected and Problem have to become Ok and NeedsSignIn here, or this file stops compiling.

For Google, Problem meant a sign-in issue, so it maps to NeedsSignIn rather than Blocked. I update the comment to say "sign-in problem" so it matches. I'm not adding new cases such as Blocked or Waiting. They fall through to the neutral default, as any unlisted value does now, and that leaves the behaviour unchanged.

The precedence in `state?.Health is NeedsSignIn or Error && !SignedIn` stays exactly as it is. The Google calendar source, and any code that produces these health values, still need checking to be sure they now emit Ok and NeedsSignIn. A test should pin down three cases:
- NeedsSignIn with no account gives "Try again", a Problem badge and the problem text.
- Ok gives an Ok badge with the detail.
- Error gives the "Error" badge.